When a ByteStreamAdapter is created with leaveOpen set to true, disposing the adapter still disposes the wrapped IAsyncStream. Callers who ask to keep the inner stream open lose it anyway. Disposing the adapter should leave the inner stream open whenever leaveOpen was requested.

Right now the constructor takes leaveOpen and passes it to StreamAdapterBase, but it never stores it. Dispose(bool) then calls GetInnerStream().Dispose() whenever disposing is true, with no check of the flag, so the caller's choice has no effect in this subclass. The smallest fix is to keep leaveOpen in a readonly field next to readFully and skip the inner dispose when it is set. base.Dispose(disposing) still runs in every case. The base class probably tracks the same value already, but I don't know that it exposes it, so a local copy avoids depending on its internals. I should still check whether the base class also disposes the inner stream. If it does, this override would dispose it twice when leaveOpen is false.

Tests should cover both cases. With leaveOpen true, disposing the adapter leaves the inner stream usable. With leaveOpen false, the inner stream is disposed. Calling Dispose(false) from a finalizer should never touch the inner stream.